In the date-picker handler, the local variables are named d1 and r1, which say nothing about what they hold. Give them names that state their meaning, so that the flow from the workbook's viewing date to the picker and dialog result is easier to follow. Behaviour must not change.

The handler reads the VIEWING_DATE name from the worksheet as a spreadsheet date serial. It converts that serial into a DateTime through ws.Workbook.NumberToDateTime and seeds dtp.dateEdit1 with it. It then shows the PctBDatePicker dialog and branches on whether the result is DialogResult.OK. The locals d1 and r1 are opaque. A reader has to trace back to find that one is the viewing date and the other is the dialog's result. The nearby comments explain VIEWING_DATE, but the names carry none of that.

This is a pure rename, so I'll call them viewingDate and dialogResult and keep every expression the same, including the comparison against DialogResult.OK. I'm keeping the local date as it is, since it reads reasonably next to the comment about the serial. Both variables are local to this method, so nothing else references them. There are no edge cases or new tests. The existing behaviour, including the branch inside the OK block, must stay identical, and it should still compile.